The corner resize handles on a selected map object are tracked under grab-mode names that say something else. The upper-left handle is called TOP, the upper-right RIGHT and the lower-right BOTTOM, while the lower-left one is already LL_CORNER. Anyone reading the drag code has to rely on comments to learn that "TOP" really means the upper-left corner, which invites mistakes when edge handles or new behaviour are added. The grab modes for the four corners should have names that match the handle they represent and be consistent with one another. Resize behaviour must not change.

Right now the hit test on mouse-down checks the four corners of the selection rectangle in turn: (X, Y), then (X+Width, Y), then (X+Width, Y+Height), then (X, Y+Height). It sets m_bGrabMode to TOP, RIGHT, BOTTOM and LL_CORNER. After that comes the rotation circle, which only counts when m_bEnableRot is set. The drag switch then applies corner logic to each case. TOP moves X1/Y1 and shrinks the size so the opposite corner stays fixed. RIGHT changes width and the top edge while the bottom stays put. BOTTOM keeps X1/Y1 and only changes the size. The code is right, but three of the four names describe edges, not corners, and the comments exist only to fix that.

I'll rename the three enum members to UL_CORNER, UR_CORNER and LR_CORNER, which match the existing LL_CORNER. I considered leaving the names and improving the comments. That keeps a trap for anyone who later adds true edge handles and reaches for TOP or RIGHT. Adding new members and keeping the old ones as aliases would leave two names for one value, with no gain. A straight rename is cleanest, and the compiler will flag every place that still uses the old names.

This needs changes beyond this file. The GrabMode enum declaration has to change. The derived drag class that lists the grab modes and falls through to base.Drag also has to switch to the new names. Anything else that switches on GrabMode, such as cursor selection or serialisation of grab state, still needs a look. If any code persists or compares the enum by name or by integer value, I need to check whether the rename alters either. I'll keep member order so the underlying values stay the same. The comments above each case should drop the "X is really Y" wording and just state what the handle does. The Italian inline comments describing the point math can stay.

For tests, I want to pin down that a press on each of the four corner squares yields the matching corner mode. Dragging each one should move the same edges as before. In particular, dragging the upper-left handle from X1 = 10 to 20 with width 50 should give width 40. The lower-right handle should leave X1/Y1 unchanged. Rotation should still only engage when it is enabled.